Saved print conditions in PelrinixApp are stored and looked up by the caller ID. A caller ID can carry settings, one of which is the menu's program ID. When that happens, the same report program opened from different entries, or with different settings, gets its own separate set of saved conditions. Users lose conditions they saved elsewhere for the same report.

Saved conditions should belong to the program. Use the program ID held in the caller ID's settings, and fall back to the caller ID itself when there is none. Loading, saving and deleting must all use that same key.

The gateway for the PelrinixApp table uses CallerId as a column and as part of the key, alongside ConditionNo. SelectByCallerId reads every row for one caller, ordered by ConditionNo. DeleteByCallerId removes every row for one caller. Insert writes one row. BCPelrinixApp.Save deletes and then reinserts under the caller ID. Load reads under the caller ID. The result is that conditions are partitioned by whatever string the caller passes in.

The need comes from caller IDs that do more than name the program. A caller ID can embed settings, and CallerIdSettings.Parse can pull a "ProgramId" value out of one. Two callers that differ only in their other settings should share one report's conditions, and today they do not. The key itself therefore has to change meaning, from caller to program.

One option is to keep the gateway and column named CallerId and only convert the value in the business component. That would leave the schema saying "caller" while it stores program IDs, which misleads the next person who reads it. I'd rather rename the whole chain to ProgramId:
- the gateway's column list and key list
- the method names and parameters
- the SQL parameter names
- the BEAMC property
- the condition base's use of ProgramKey

The resolution from caller ID to program ID then lives in one place, a small helper in BCPelrinixApp. That helper falls back to the caller ID itself when no ProgramId setting exists, so plain caller IDs keep behaving as they did. The column rename means the PelrinixApp table itself needs the column renamed. Existing rows probably keep their old caller-ID values, and I'll check whether a data migration is needed for callers that now resolve to a different ID.

For edge cases, the parameter stays DbType.String with size 20, so a program ID longer than that would be a problem. It is probably fine, but it is worth checking. Save resolves the program ID once, and both the delete and the inserts must use that resolved value so they stay consistent. Two callers that map to the same program will now overwrite each other's saved conditions. That is the intended behavior, but it should be made clear. The Common layer must fill BEAMC.ProgramId and ProgramKey from its ProgramId, and that member needs confirming wherever it is defined.

A test should:
- save conditions through one caller ID that carries a ProgramId setting, then load them through a different caller ID with the same ProgramId, and expect the same rows in ConditionNo order;
- check that a caller ID with no settings still round-trips under itself;
- check that a second save replaces the rows rather than adding to them.